When a Prime label costs more than the configured maximum, the confirmation dialog only offers an OK button. The user cannot decline the purchase and gets no real choice. The dialog should ask yes or no, so buying the label can be refused.

The method builds a message from the resource string about explicitly buying a label whose price exceeds the maximum configured amount. It formats that string with zConfigAuskunftbetrag and gewaehlterPrimelabelBetrag, gets IMessageWindowService from DiContainer, and shows the message with MessageBoxButton.Ok and MessageBoxIcon.Question. The question icon and the wording ask the user to confirm a purchase. A single OK button only lets them acknowledge it, so the returned result can hardly mean "decline." The fix is to pass MessageBoxButton.YesNo and leave everything else alone.

I should check how callers read the return value. If they compare against an OK result, they now have to compare against Yes, or every purchase would count as refused. That needs a look before I change this. I also want to confirm what closing the window returns under YesNo. A test should check that YesNo is requested and that a No answer blocks the label purchase.